Web-filter and spam hits are counted twice in the security line graphs on SonicWALL and FortiGate. In calcSummaryNormal, the vendor-specific web-filtering and spam blocks at the end run for every record that reaches them, whatever its securityType or deny state. So a record already counted through its own security path is counted again. A single permitted SonicWALL web hit, or a single FortiGate spam record, should show up exactly once in its graph. Blocked web hits should stay out of the pass graph.

Today the tail of calcSummaryNormal has two vendor blocks. The first is gated only on firewallData.fwType being SonicWALL and checks that webCategory, webDomain and webFrom are non-null. The second is gated only on FortiGate and checks spamFrom, spamMail and whether the DS_SpmMail report item is valid. Neither block looks at logData.securityType or logData.isDeny. The doc comment says this openly: the blocks run "whatever its securityType or deny state" and write into the security store. Anything that passes the earlier filter and carries the vendor fields lands in the security graph a second time, on top of whatever its own security path already counted. Denied SonicWALL web hits can leak into the pass path the same way.

The fix I'm choosing is to gate both blocks on LogBaseData.SECURITY.Normal == securityType and !isDeny, which matches the rest of the method's stated purpose. The alternative would be to strip the vendor fields upstream or to dedupe in the store. That reaches much further and still leaves this method doing something its name doesn't suggest. I leave the null and empty checks as they are. The spamMail test compares only against string.Empty, and I'm not changing it here. I update the summary comment and the FortiGate comment to describe the narrower condition.

A theory test should push real log lines through analyzeRecord and calcSummary for each vendor. On SonicWALL, a permitted hit plus a denied hit should leave "passed.example.com=1/300" in WebfilteringPass. On FortiGate, one spam record should count exactly once in the Spam graph.